This enemy class no longer builds. The level loader's namespace has been renamed from LevelData to Level. The actor type enum also no longer has a WIZARD member, since the wizard is now represented as the player. Enemies should compile again and still aggro on the player when it comes within range.

Right now this file imports LevelData, and its aggro branch checks actorList[i].ActorType == ACTOR_TYPES.WIZARD. It only aggros when the distance to this.Position is below AggroRadius and DirectionReset is greater than DirectionResetTime. The level-data code now lives in a namespace called Level, and LevelData has become a class inside it. That is why the other gameplay files import Level. The new main game state also puts a Player into the actor list at the PlayerSpawn cell, so the player is what the enemy needs to find. I'll switch the using directive to Level and compare against ACTOR_TYPES.PLAYER. The distance check and the reset timer stay as they are.

I should still check two things. First, that the enum actually defines PLAYER and that the Player class sets its ActorType to that value; if it doesn't, aggro silently never fires. Second, whether any other enemy classes still reference WIZARD. A good test would put a Player just inside AggroRadius after the reset timer has expired and confirm that DirectionReset drops back to zero.